The online game tests check that the friends list can start a visit to a friend's island, but nothing checks the other places a visit can start. A top-islands entry has a Visit action, and so does an entry on the airship dock's leaderboards. Neither is tested, so either could stop taking the player to the right island without anyone noticing. Both paths should be covered end to end: the visit actually arrives on the chosen player's island, and the player can then go home. The tests should stay readable as these checks are added.

Right now the friends test presses ContextButton_VisitIsland on a friend entry. It then waits up to 10 seconds with OnlineTests.RunUntil until a VisitingIslandMenuScript is active and the HUD context bar is no longer disabled. After that it asserts that the UI player's user id is the friend's and that no LoadingIslandMenu is left open. A few lines later it presses button_go_home and waits until the game is no longer visiting and the visiting menu is gone. All of this is written inline, once each. That works while there is only one visit, but I want to check two more entry points: the top-islands list and the leaderboards.

If I copy those blocks into each new spot, the arrival check would exist three times and the trip home twice. The conditions are fiddly enough, with the context-bar enable and the leftover loading menu, that copies would drift apart. So I'm moving them into two helpers. Visiting(user) holds the arrival wait and its asserts, and takes the expected user id. GoHome() presses the home button and waits for the home island. The friend visit then calls these in place of its inline code and behaves the same.

In the friends test, the top islands page is already open and its entries already checked by the time the assertions on page contents finish. That is a good point to click Visit on the TopIslandEntry whose Entry.userId is the friend. I'll do it through Social.Click, the same way the test clicks other menu actions, then call Visiting(friendId) and GoHome(). Going home matters here because the test goes on to open the friends list for the favourite and removal steps, and those need the home island again. I'm putting the visit after all the page assertions so that leaving the menu can't disturb them.

For the leaderboards test, the loop checks each view's top-shipper grid against the expected shippers. After it, I'll find the LeaderboardEntry whose UserId is the other player and send it OnClick, which should open the entry's action menu, the same way the friend entry is opened with SendMessage("OnClick"). Then I'll click "Visit" on the boards menu through Social.Click and call Visiting(other). I'm probably relying on the boards menu being the component that exposes that Visit action, and I should confirm that before running. This is the last step of the test, so the player doesn't need to go home afterwards.

That is why GoHome can stay private, while Visiting is internal: another test class could reasonably reuse the arrival check. One edge case is that the leaderboards grid is read with inactive children included. The Single lookup on the other player's id will fail loudly if that player shows up more than once or not at all, and that's fine as an assertion in its own right. The lookups on the top-islands grid and the leaderboard grid both use Single for the same reason: a duplicate entry should fail the test, not get silently picked.

The doc comment on the leaderboards test also needs a clause saying the other player's entry visits their island. What these tests pin down is that each entry point lands on the chosen user's island, with the context bar enabled and no loading menu left behind. For the top-islands path, they also pin down that the player gets home afterwards.